The UI-driving helper in the backend tests does not work reliably under Mono. Once another test thread has used WinForms, the WinForms timer that advances the scripted steps stops ticking. No step runs, and each affected test only fails after the 30-second timeout. Steps should fire no matter which tests ran before. A step should also act only when its screen is the topmost visible one, not merely some open screen of that type. A stuck run should still close its screens and fail cleanly.

Drive currently starts a System.Windows.Forms.Timer at 200 ms. On each tick it finds the newest visible open form whose type matches the head of the queue. If that form exists, it dequeues the step and posts it with BeginInvoke. If nothing matches for over 30 s, it disposes every open form. Under Mono a WinForms timer stops ticking once another test thread has touched WinForms, so the queue never moves. The type-filtered lookup is also loose: it can act on an older screen of the right type while a newer dialog is on top.

I'll replace it with a System.Threading.Timer at 300 ms, so the check runs on a pool thread no matter what the UI message loop is doing. Because the callback is now off the UI thread, the queue and the last timestamp need a lock. I also need a posted flag so a later tick cannot dequeue the next step while the previous one is still waiting to run. The posted delegate clears that flag under the lock before calling the step. A step that opens a modal screen then blocks only the UI thread, and the following tick can still find the new screen. Form selection becomes the last visible, non-disposed form, and the step runs only if that form's type matches.

When the 30 s limit hits, disposal must happen on each form's own thread, so I post f.Dispose through BeginInvoke instead of calling it from the pool thread. Disposing the timer at the end of the using block stops further ticks. The existing Assert.Empty on the remaining queue still reports any steps that were never reached. Tests should check that a multi-screen flow completes after other WinForms tests have run, and that a missing screen fails without hanging.